The private list of protection groups queued for replication is named with a misspelling, "replicationCandidiates". The typo shows up everywhere the field is used: where candidates are added, where the count is logged and the groups are iterated to start replication, and where the state is reset. It makes the code harder to search and read and looks careless. The field should use the correct spelling, "replicationCandidates", everywhere, with no change in behaviour.

The class keeps a private List<ProtectionGroup> that holds each protection group at most once, in the order its first volume was met. The field is misspelled "replicationCandidiates". It is used in four places in this file. The candidate-gathering loop adds to it alongside pgroupNames. The replication kickoff logs its Count and iterates it to start replication for each pgroup. The reset block reassigns it to a fresh list next to the other mappings, such as pgroupToSnapshotMapping and volumeToPGroupMapping.

The fix is a plain rename to "replicationCandidates" across all four sites. The field is private, so the rename should not reach beyond this class. I still want to search the project for the old spelling, including partial classes or reflection-based uses by string, to be sure nothing else depends on it. I am leaving the log messages alone. They already say "replication candidate(s)" correctly, and their text stays exactly as it is.

There is no logic change. The list initialisation, the dedup check against pgroupNames, the iteration order and the reset all stay the same. The build compiling cleanly is the main check, because a missed reference would fail to compile. Any existing test that drives replication over several volumes sharing a protection group should still see each group kicked off once, in first-seen order. A test like that pins the behaviour the rename must not disturb.